Panels and table cells read from the layout XML do not end up with the right controls. The child elements written directly inside a panel or a table cell are not all turned into controls. Every allowed child element should appear in the container's controls, in document order.

Right now, both the panel builder and the table-cell path pass the container's FirstChild into parse_allowed_controls. They then put the collected item_list into controls. The helper is probably written to walk the children of the node it receives. Handed FirstChild, it looks one level too deep: it walks the first child's children instead of the container's own. That would explain controls going missing or coming from the wrong level. A FirstChild that is whitespace or a comment could make it worse, or come back null for an empty cell.

The fix is to pass the container node itself, panel or cell, so the helper sees all of its direct children. I will check that parse_allowed_controls really does iterate ChildNodes (or the same thing) and does not follow NextSibling from its argument. If it does follow siblings, passing the container would wrongly walk the container's own siblings instead. Tests should cover a panel and a cell that each hold several allowed controls, and check the count and order. They should also cover an empty cell and a cell holding only whitespace, which should give an empty controls array.